If one paint of a background image renderer throws, the renderer must not get stuck and refuse to paint later. Nothing checks this today. A test should pin down that the next paint still runs and signals completion, and that the failed paint does not.

A renderer derived from BackgroundImageRenderer overrides Paint and is driven through PaintImage, which raises RenderComplete when it finishes. The base class probably tracks state while a paint runs, such as a busy flag or a pending image. If that state is only reset on the success path, one exception would leave later PaintImage calls skipped for good. I still need to look at PaintImage to see how it handles a throw. The only change here is a regression test in this test file, not a change to the renderer.

The test subclass throws InvalidOperationException on its first Paint and counts every call. The test builds an AreaCoordinateConvertor over ChartManager.Instance and paints twice. It wraps the first call in a try/catch, so it works whether the exception propagates or is swallowed. It then checks that Paint ran twice and that RenderComplete fired only once, for the successful paint.